When card data is truncated or malformed, for example a birth date that is too short, the Result constructor quietly swallows the error and leaves Pat half filled. First name, birth date and insurer come back empty. Callers can't tell this from a valid read, so incomplete patients get through. Bad card data should fail loudly instead.

Right now the Result constructor calls GetPatData and then GetVersData inside one try with an empty catch. If GetPatData throws partway through, say on a short Geburtsdatum, the fields it has already set stay set, the rest stay empty, and GetVersData never runs. The caller gets a Result whose Pat looks normal. The existing test pins this down: Name is "Meier" while Geburstag, Vorname and Krankenkasse are "". I could make each parser more forgiving, but that still hides the fact that the card read went wrong.

So I'm replacing the empty catch with one that wraps the exception in an InvalidDataException with a German message and keeps the original as the inner exception. Callers that relied on the silent behaviour probably need a look, because they now have to handle the exception. The test should assert that the short birth date throws InvalidDataException rather than checking the partial fields.